The proof log's `sprite_entity64` field reads the renderer's sprite again every time it is logged. That breaks the entry's own rule that getters are re-read only when their original short-circuit was reached. The field should report the sprite that was already observed, without touching the getter again.

Right now `sprite_entity64` is computed as `EntityHex(r!=null?r.sprite:null)`. That calls the `sprite` getter on every log whenever `r` exists. The neighbouring fields follow a different rule. `sprite_is_ArtTile4` and `protected` only re-read `r.sprite` or call `Art.Tile(4)` and `FxGuidance3310R4.IsProtected(r)` after the same guard chain passes. `operand_qualification` states this outright: re-read only if reached, otherwise no resource warm. The hex field is the one place that ignores it, so logging it can itself change what the proof is meant to observe.

I'll pass `source` instead. Earlier in this method it probably holds the sprite captured when the state was first observed. I still need to confirm that it is in scope at this point, that it came from the same renderer, and that it is null when `r` is null. `EntityHex` already accepts null, because the old expression passed null. I won't wrap the hex in the full guard, because the hex should be reported every time, not only when the comparison is reached. A test should check two things. First, when the guard is not reached, logging does not read the sprite getter. Second, `sprite_entity64` matches the hex of the captured sprite.